The pass reward window undercharges on "get all" and mislabels two cards. After the free flip, several face-down cards wait to be bought, but pay-all checks and deducts only the first pending card's price, so the player gets every card for the price of one. The Reward5 card shows the VIP label while the VIP card shows the plain "click reward" text. Hiding the window can also leave its animations running. Pay-all should check and charge the full cost of every pending card, and the buy-all button should show that total. Each card should show the correct label, and hiding should stop all running tweens.

Today OnAllClick takes `_passRewardVos.Values.First()` and uses only that entry. If its type is CostCoin, it compares the price with `_dbUserVo.coins`. If its type is CostCash, it compares the price with cash. It then deducts that single price from COINS or CASH. The loop further down still grants every pending entry, so with four cards waiting the player pays for one. The buy-all label in the sibling window file has the same flaw: it shows `(int)passRewardVo.Price` of the first entry only.

I want the check and the charge to cover every pending entry, split by currency. I'll sum the CostCoin prices into coinPrice and all other price types into cashPrice. That split matches how the old deduction already treated types: CostCoin came from coins and anything else came from diamonds. The old cash check only fired for CostCash, which was inconsistent with that deduction. Now any non-coin price is checked against cash. Both checks run before either deduction, so a failed cash check never leaves coins already taken. The order stays the same as before: coins first, then diamonds, each with its own tip and shop redirect through WaitShop. When one currency has no pending entries, its sum is zero, and deducting zero should be harmless. It is probably still worth a glance at DBUserManager.AddData with a zero amount. I considered charging only in the first entry's currency. I rejected that because a mixed set would misprice. Per-currency sums are the honest total.

The buy-all label still uses the first entry's icon. It should now show the sum of prices in that entry's currency. The WaitReward comment says the waiting cards come from the CostCash pool, so in practice the label and the charge should agree. If currencies ever mixed, the label would show only one currency's total, which is a display limit to keep in mind.

The labels need a small correction. Reward5 is an ordinary card but gets "VipGet", and the Vip card, the one bound to OnVipClick, gets "ClickReward". Swapping the two keys fixes this. In cleanup, the Tweeners dictionary and the nested TweenerDictionary are cleared without killing their tweens, so animations can outlive the hide. I'll kill every tweener from both before the Clear calls. The sibling window needs the same treatment for its Tweeners. That file also has `_moreInts` and `_singleInts`, which keep a stale array when the config string is empty. They should reset to null so the length guards break out correctly.

The pass reward test should pin the total. With four other cards at 5 diamonds each, the GetAll value reads "20". Clicking GetAll should then reduce dbUserVO.cash by exactly 20, not 5. The test comment should say that pay-all charges for each card.